When the boss drifts off the top or bottom of the screen and is destroyed, the boss battle never ends. Regular alien waves stay paused indefinitely. Leaving the screen should end the battle the same way defeating the boss does, so normal play resumes.

In the boss's update, a position check destroys the object once it sits at or below main._screenBottom - 2, or not below main._screenTop + 2. That path only calls Destroy and leaves alienCreator._bossBattle set. Nothing else clears the flag when the boss simply leaves, so the game stays stuck in battle mode. The fix I prefer is to clear the static flag right beside that Destroy call. Tracking the boss's existence from the creator side would mean polling and give the flag two owners.

For the test, I'm extending the existing tenth-hit test rather than writing a new scene setup. I keep a reference to the alien creator and push _bossSpawnTime to float.MaxValue so the timer can't respawn a boss. Then I call spawnBoss, move the single boss to _screenTop + 2, and run two frames to allow for the 0.01s delayed Destroy. After that, no boss-tagged object should remain and _bossBattle should be false.